The symbol search window no longer builds. The concurrent queue it uses to pass search results from the protocol event to the UI thread is now a different queue type with a different dequeue signature. The quotes protocol client it talks to is no longer reachable the way the form refers to it. The window should build again and behave as before: searches go out upper-cased, results arrive off the UI thread and are drained into the grid by the timer, and the result handler is attached once per form instance.

The form keeps a queue of results (capacity 500) that the protocol event fills off the UI thread. The WinForms SyncTimer drains it every 100 ms so the DataTable bound to the grid only changes on the UI thread. The form's Load handler attaches messages_evtSYMBOLSEARCH to OnProtocolOldSymbolSearchResultsMessage, and the search sends Request_SymbolSearch through the quotes protocol. Both reach the protocol through `DataManager.QuotesProtocol`.

I'm switching the field to EssorConcurrentQueue. Its TryDequeue takes the item by ref rather than out, so the drain loop has to start with message set to null. It keeps resetting message to null after each pass so a stale result is never handled twice.

For the protocol, the client now comes from a static QuotesProtocol property on the partial DataManager class in the caltaVan.DataManager namespace. It resolves the service from ServicesProvider. Inside this form, `DataManager` probably binds to the namespace rather than the class, so I qualify it as `DataManager.DataManager.QuotesProtocol`. I could add a using alias or change the imports, but the fully qualified form is clearest and touches only the two call sites. The property returns null until the services are built. If Load ever ran first, subscribing would throw a NullReferenceException. I still need to check that the services are always built before this window can open. I'm not adding a null guard here, because silently skipping the subscription would hide a broken startup.

Everything else stays as it is: the upper-casing, the rule that only sends when a field has text, and the timer that starts on the first search and keeps polling while the form is hidden. A test should show that results queued from a non-UI thread reach the grid on the timer tick, that the loop stops when the queue is empty, and that a search passes the three upper-cased fields through to the protocol.